The main Android activity of the POS client declares a scan-key manager, a cancellation token and a pause counter, but nothing uses them. Key presses from physical keyboards and barcode-scanner guns never reach the scan handling. USB printers and scan boxes are not watched for plug and unplug. Newtonsoft's global JSON defaults are never applied. The app also does not notice when it comes back after a long absence. The activity should do all four: pass key events to the scanner, watch USB devices, set the JSON defaults, and tell the open page to refresh when the app resumes after three minutes or more in the background.

Right now MainActivity only holds state: `_scanKeyManager`, `_tokenSource` and `_curPauseTime` are declared, and no lifecycle or key override uses them. MauiProgram registers `ScanKeyManager` as a singleton, but nothing in the activity fetches it, so scanner input that arrives as key events is lost. I'll override `OnCreate`. After the base call it sets `JsonConvert.DefaultSettings` to return the activity's `_jsonSetting`, takes `ScanKeyManager` from `IPlatformApplication.Current.Services`, and calls `UsbDeviceManager.Register()`. `DispatchKeyEvent` then hands each event to `_scanKeyManager` and still returns the base result, so normal key handling is unchanged. The new usings follow from this: Android.OS for `Bundle`, Android.Views for `KeyEvent` (and for `View` in the long-click listener further down), the business namespace for `BusinessConsts` and `EventsManager`, and probably the printers namespace for `UsbDeviceManager`.

For the away time, the existing fields point to a counting design. `OnPause` creates a token source and starts a `Task.Run` loop. The loop sets `_curPauseTime` to zero, adds one per second until cancelled, and resets it to zero on exit. `OnResume` reads the counter before it cancels the token. If the count is `>= 180`, it sends `BusinessConsts.REFRESH_PAGE` through `EventsManager.MsgEvent` with a null payload. A stored timestamp would also work, but I'll keep to the fields already declared. The order inside `OnResume` matters: reading after cancelling could see the loop's reset value. `_tokenSource` is declared `null!`, so the resume path still has to check it for null, because resume can run before any pause has happened. The counter changes on a background thread and only gives an approximate count of seconds, which is fine for a three-minute threshold.

A test should check three things: a dispatched key event reaches the manager; a pause of 180 seconds or more sends the refresh message, while a shorter pause does not; and a resume with no earlier pause does not fail. Whether `UsbDeviceManager.Register` is safe to call again when the activity is recreated still needs a look.